The two places where crystal abilities are applied to mecha stats call `GetCrystalAbilityType` with `out` arguments. That no longer matches how the stat builder exposes this lookup, so the stat accumulation code is broken. Crystal HP and other stat bonuses must keep applying correctly.

Both crystal loops look up each crystalID through m_mechaStatBuilder.GetCrystalAbilityType. They first set abilityType to E_EQUIP_ABILITY_TYPE.NONE and value to 0, then switch on abilityType to add flat values to the totals. The call currently passes those locals as out. The builder's method signature is probably changing to take them by ref, which other files in this change likely carry, so these call sites have to change with it or they stop compiling.

Switching to ref is the smallest fix, and it fits the code as written. With ref, the locals must be definitely assigned before the call, and they already are. The defaults also matter more now. If the builder leaves the arguments untouched for an unknown crystal, abilityType stays NONE and value stays 0, and no bonus is added. I still need to check that NONE falls through the switch harmlessly. A test should cover a known HP crystal raising HP by its value, and an unknown ID leaving every stat unchanged.